The start-up tests for INI validation only check which action names the offline path would hand to ResponseController. They never run ResponseController itself, so nothing proves that an unchanged INI is accepted and lets the start reach the main window, or that an INI edited after signing is refused. Both outcomes should be covered end to end. The activation tests also need to follow the validation message, which now names the installation it concerns. The portal-address test must keep passing once an earlier test in the same process has already created a portal.

Today `OfflineActions` reads the creator from the registry and asks `IniHelper.GetReqParamsByIniSituation` for the request parameters. It maps each RP id to its RS counterpart through `ResponseParameters.GetActionById`, then keeps only the `Action` strings. The INI test compares those strings against expectations such as "buildDefaultIni" and "validateIniSignReg". That shows the routing is right, but `ResponseController.ExecuteResponseForIni` never runs. A fault in the code that actually acts on those responses would slip through.

`ExecuteResponseForIni` takes `ResponseParameter` objects, not action names. So I'll split the helper. An `OfflineResponses` method returns the list of `ResponseParameter`, and `OfflineActions` becomes a thin projection over it. The existing assertions stay as they are, and the new ones can pass the same list straight to the controller. I prefer this to building the parameters a second time inside the test, because the offline selection logic then lives in one place.

There are two new checkpoints. After the Dashboard-signed INI is in place and `RP_2015` is among the requests, `ExecuteResponseForIni` should return true, and `ActivationViewData.IsInstallationAuthorized(iniFile)` should hold. Together they stand for "the start goes on to the main window". After `MaxUser` is changed and the action becomes "validateIniSignReg", the controller should refuse. That refusal ends in `WPFControls.WPFMessageBox.Show` with `MsgIniFileSignatureInvalid`. Under Mono, WPF cannot load, so the call throws a `FileNotFoundException` naming PresentationFramework. I'll record the exception and assert its type, that its file name contains "PresentationFramework", and that the stack trace passes through `WPFControls.WPFMessageBox.Show`. That is the closest observable sign of the refusal branch without a UI. Asserting only "throws" would be too loose, because an unrelated failure would also satisfy it.

Running the controller pulls in more of the environment. The controller probably resolves user paths through the registry, so I'll point `SOFTWARE\Solmenia\TachiFox\Driver\UserStoragePath` at the temp directory with `RegistryProvider.SetValueToHKLMSubKeyEntry` before the first offline check runs. Otherwise it may look outside the sandbox. The controller's registry reads and its save of the signature entry also have to use the same second argument the test relies on, `IniBuilder.PublicKeyXmlFilePath`, rather than `RegistrySignatureFixPart` or the placeholder string. Those call sites change alongside this, and I should confirm afterwards that all of them agree.

Because the controller constructs a `Portal`, its static `_tFPortalInstance` is already set by the time the portal-address test runs. That test depends on being first to create a portal so it takes the configured address. I'll clear the field through reflection before constructing the portal there. This is cruder than a reset hook, but it keeps production code untouched, and a comment explains why. Test order is not guaranteed, so clearing it unconditionally is right either way.

The activation message now formats in the installation string. The tests therefore compare against `string.Format(Resources.MsgValidationActivationInvalid, ...)`, using "10123-4567-890" in the missing-key case and an empty string when the installation is empty. That empty case is worth pinning, because it shows the format argument is passed even when the field is blank. The tests should fix the exact formatted text, acceptance of the unchanged INI, the WPF-bound refusal of the edited one, and an address test that does not depend on test order.